"Keep me logged in" does not survive a restart for cloud accounts. The saved session is written under the signed-in account's folder, but at startup nobody is signed in yet, so a different location is read and the session is lost. Logout can likewise miss the file the login wrote. A restart should restore the last login, and logout should always remove it.

Right now `SessionPath` is built from `CurrentUserId ?? LocalUserId`, so the file's location follows whoever is signed in. A cloud login saves under the account's root. After a restart `CurrentUserId` is still null when `RestoreSession` runs, so it looks under the local root and finds nothing. Logout can hit the same mismatch, depending on whether the id is cleared before the delete. The fix is to anchor the session file to the device (local) root, whoever is signed in. That matches the other device-level files being filled in alongside: the user store, the sealed device key and the tamper flag all live under `UserRoot(LocalUserId)`. Chasing the order of id changes inside each method would stay fragile.

While here, the `CurrentUserId` setter also calls `RefreshSk()`, so per-user state probably follows every sign-in and sign-out. `CloudHttp` becomes internal so other code in the assembly can share the one client. Tests should check that a cloud login writes the file under users/local, that a fresh initialize restores the session, and that logout deletes the file.